In a passenger vehicle's form, if I pick a make, press the Down key in the model combo box, and then cancel the form before the short pause after the keystroke runs out, the delayed model step still fires against the closed form. It lands on the make's <Add New...> entry and tries to open that dialog over a form that no longer exists, and an error reaches the program's exception report. Cancelling the form should simply drop the pending step, with no dialog and no error.

The delayed-action runner in the threading utilities already guards against a view closed in the meantime. After Stop(), it checks whether action.Target is a Windows Forms Control that is disposed, and if so it returns without running the action. That covers delegates bound straight to a control's method. The model combo's pending step is probably queued as a lambda inside AppComboBox that captures `this` and its event. For a lambda like that, Target is a compiler-generated closure object, not the control, so the cast yields null, the guard never fires, and the step runs against the disposed form.

I don't want every caller to pass a control explicitly or to unhook its pending actions on close. That would change every caller, and it is easy to forget. Instead I keep the existing rule and only widen how the view is found. If Target is a control, use it as now. Otherwise, look through the closure's public fields, read their values, and take the first one that is a Control. This is a heuristic. A closure that holds several controls is judged by the first one found, and a closure with no control field behaves exactly as before, which is acceptable here. The reflection needs System.Linq.

The test should reproduce the issue end to end. Log in as administrator and save a fresh make. Show a new passenger vehicle's form and select the make in cboManuId. Send a WM_KEYDOWN for Down to the model combo's inner m_comboBox through WndProc, then click the form's cancel button. It should assert that the form is disposed, pump messages for a while so the pause has elapsed, and assert that Application.ThreadException reported nothing, unhooking the handler in a finally block.